When a manager in the service layer is disposed, only its outer event bus stops delivering events. Handlers on the owner and inner buses stay subscribed to their shared aggregators, so a disposed manager keeps receiving events and stays alive. Disposal should detach the manager from every bus.

Dispose(bool) currently calls Unsubscribe and then Dispose on outer_, but for owner_ and inner_ it only calls Dispose. The doc comment says EventPubSubService.Dispose only drops its tokens. That means disposing a bus does not remove its handlers from the aggregator it talks to. The owner and inner buses therefore probably keep the disposed manager reachable from shared aggregators and keep firing its callbacks.

The fix is to give owner_ and inner_ the same treatment outer_ already gets: Unsubscribe first, then Dispose. I keep the null-conditional on owner_ because it can be null, and inner_ is called directly, the same as its existing Dispose call. I could instead make Dispose itself unsubscribe, but EventPubSubService's contract may be relied on elsewhere, so I keep the change inside this manager. The summary comment also needs updating so it speaks of every bus and the shared aggregators, not just outer. A test should dispose the manager, then publish on each aggregator and assert that no handler runs. It should cover the case where owner_ is null as well.